The plate pattern information (pattern, cut-off, weld and plate-cut kinds) is fetched under different helper names in different chart code paths, such as MakePatInfo here. This code should call the one shared name, so every path reads plate pattern info through the same call.

Here the code refreshes a plate's pattern info by calling this.MakePatInfo with zPlate_C and zPlate_Data. It gets back the pattern, cut-off, weld and plate-cut list as out parameters. Then, if PatInfo_Weld is not None, it records the weld. Elsewhere the same lookup goes by other names. One place calls GetPlatePatternInfo. Another defines GetPlatePatInfo, which takes a Plate and a ReflectPlateExtraInfoArgs. Those are being settled on GetPatInfo. This call site is the one left using the old name, and once the method is GetPatInfo it probably won't compile.

The fix is just to call GetPatInfo with the same arguments and out parameters. The types of zPlate_C and zPlate_Data still need checking against GetPatInfo's signature, which takes a Plate and a ReflectPlateExtraInfoArgs. The weld check that follows is unchanged. A build is the main check. A test could confirm that a plate with a weld still fills in PatInfo_Weld the same as before.